Lua code that the game starts should be able to pick up events dispatched from C# on the frame after Main has returned. The loop would register an update callback that drains the event bus, and a listener would receive the payload. No test covers this path today, so a regression in the frame loop or the event bridge would go unnoticed.

The Lua game tests start the host through StartGame and call Lua functions from C#, but none of them pumps a frame. Lua code that subscribes to C# events through Core.Manager.EventManager and drains them from an UpdateBeat handler is never exercised. The listener needs to see the dispatched value. The handler also needs the frame's delta time, so the test should pin both the delivered payload ("7") and that pings.dt equals Time.deltaTime after a single FrameLoop.Step.

EventManager.instance is a process-wide singleton, so listeners and queued events from earlier tests could leak into this one. The fixture therefore has to reset the bus to the state a new process has, using Fresh(EventManager.instance) before each test, as it already does for engine state. The fixture comment should say so. The new test also needs the Core.Manager and UnityEngine namespaces.